The loading screen script names its progress counter `_nowprocess` and a local `process`. These names are misleading, since the values are load progress, and they clash with Unity's `async.progress`. Rename them to progress-based names so the code reads clearly and matches the naming cleanup in the window scripts. The loading behaviour should stay exactly the same.

The `Loading` behaviour reads `async.progress`. Below 0.9 it maps it to a whole-number percentage, and at 0.9 or above it treats it as 100. It then moves `_nowprocess` up by one per step toward that target, feeds `_nowprocess / 100.0f` into the `Slider`, and sets `allowSceneActivation` once the counter equals 100. All of that works. The only problem is that "process" is the wrong word. Next to `async.progress` it reads like a typo or a different concept, and it also breaks the field's camel-case style.

I'll rename the field to `_nowProgress` and the local to `progress`. The local shadows nothing, because `async.progress` is always qualified. No logic changes: the 0.9 threshold, the one-step increment and the equality check stay as they are. The field is private, so other code probably doesn't reference it, though a search is worth doing. The window scripts are being renamed in the same spirit. No behavioural test is needed beyond confirming the bar still fills and the scene activates at 100.